When two IMAP writer instances are alive at once, for example exporting to two different mailboxes, a reconnect after a failed append logs back in with whichever account's settings were stored last. Messages can then land in the wrong mailbox, or the retry fails. Each writer should reconnect with its own server, port, user and password, including the fallback host it chose at login. Separately, when a temporary .eml file cannot be loaded, the writer currently appends an empty message. It should instead log the error and report that item as a failed export.

Right now the constructor writes the port, password, server name and user ID into static fields on Constants as well as setting the port on the client. When an append fails, the recovery branch in SaveEmlToFolder builds a fresh client and connects and logs in using Constants.PortNumber, Constants.IMAPServerName, Constants.UserID and Constants.Password. Because those are static, the second writer constructed overwrites the first one's values. The existing comment says so outright. Any reconnect by the first writer then goes to the other account.

The fix I want is per-instance copies: private fields for port, password, server name and user ID, set in the constructor from the same parameters, with the retry path reading only those. I'm not removing the writes to Constants, because other code probably reads them and I haven't checked every consumer yet. That needs a look, but keeping the writes keeps this change contained. I'll update the class summary and the constructor comment so they no longer describe the shared-state behaviour.

The login fallback is the subtle part. On a failed first login, the constructor flips Constants.IMAPServerName to the other of the two hosts, one of which is Constants.IBMVerseAPServer, and retries there. The later reconnects are meant to keep using that host, so right after the flip I copy Constants.IMAPServerName into m_IMAPServerName. This is still a read of shared state, but it happens immediately after this instance wrote it, inside its own constructor. Only a writer being constructed concurrently on another thread could interfere, and that risk already exists today. The login result on reconnect stays unchecked; a failure still surfaces through the recursive SaveEmlToFolder call, as the code says.

Second issue: objEmail.LoadEml's return value is ignored, so a corrupt or missing temp file yields an empty Email that gets appended anyway. The later objEmail != null check never catches this, because the object was just constructed. I'll check the boolean result. On failure I'll log LastErrorText through MessageConst.m_ExceptionLogger, raise RaiseOnExportFailure with a Mail-type ItemInfo carrying the destination folder path, and return early. I need to confirm that the out parameter IsSucess has been assigned before that return, or the compiler will reject it. I should also check that callers treat the failure event correctly and don't count the item twice, and that any temp-file cleanup later in the method still happens or isn't needed on this path.

Tests should pin down three things. First, construct two writers with different accounts, force an append failure on the first, and verify it reconnects to its own server, with its own port and credentials. Second, have the first login fail and verify later reconnects target the fallback host. Third, feed an unloadable .eml path and assert that the failure event fires with ItemType.Mail and the given folder path, and that no append is attempted.